The world-level test suite covers the hero's fights with enemies, but nothing exercises the camp's pet. There is no check that the pet follows the hero when he walks away, or that it attacks an enemy close to him. A scenario test is wanted that pins both behaviours down, so that a regression in pet AI or targeting shows up in the test run.

The existing tests use the shared helpers: Meet to find an entity by location and type, Place to move the hero, and World.RunUntil to step the simulation until a condition holds or the frame budget runs out. A pet scenario fits the same pattern. Meet is passed "camp", "SimplePetEntity" and 12, which probably means the hero is placed about twelve units from the pet. I record the pet's GetSimpleDistance to the hero and wait up to 600 frames for that distance to drop by more than 4. That proves the pet moves toward him, since it should follow beyond its following distance, without my hard-coding that distance into the test.

For the bite, I pick a live Spider (enabled, not dead) and place the hero two units beside it. The spider will fight back, so on every step I refill HeroHp to MaxAmount to keep the hero alive and the run deterministic. I wait up to 3000 frames for the spider's health to fall below its starting amount. Damage alone could come from the hero, so I also assert that GetPriorityEnemy returns that same spider, which shows the pet really chose it as its target. The file needs the Pets namespace added to its usings.